The chairman can edit the guild notice in the guild hall, but this path is not well covered, and the over-length warning is wrong. When a notice runs past 100 characters the warning does not say what the limit is, so the player cannot tell how much to cut. Wanted: a typed notice is saved only after the player confirms "Save the new notice?". It then shows both in the hall and on the guild's main view. A notice one character over the limit is refused with "A notice has at most 100 characters."

In GuildHallPanel, saving a notice first checks editor.text.Length > 100. If the text is longer, it pulls a GUI_Notify from the pool and fills it with OTManager.Get("guild_notice_num_limit"). Otherwise it goes on to a GUI_Alert that asks the player to confirm. The condition itself is right: 100 characters pass and 101 are refused. The problem is that the localized text for guild_notice_num_limit probably expects the limit as an argument, and none is passed. The warning then comes out with a bare placeholder or no number at all.

The smallest fix is to pass "100" to OTManager.Get so the string fills in the limit. I could instead write the number into the string table entry, but that would put the limit in two places that can drift apart. It would also differ from how other parameterized texts are likely fetched. I keep the string generic and hand over the value at the call site. A shared constant for the 100 would tie the check and the message together more tightly. For one call site, though, the literal next to the comparison is clear enough.

The test that pins this down belongs in ChairmanHandsTheGuildOverThenLeaves, which already goes through the guild hall before the ownership transfer. Before changeChirm, it should:
- tap editBtn, type a short notice into inputEditor, and tap editorBtn;
- check the alert reads "Save the new notice?";
- confirm, then check the notice appears on GUI_GuildHallPanel/inputEditor/editor and on GUI_GuildMainView/editor, which proves the save reaches both views;
- type 101 'a's, save again, and check the notify reads exactly "A notice has at most 100 characters.";
- dismiss it and carry on with the handover.

Because the new steps add screens, the later assertions move. Mira as chairman moves from screens[2] to screens[5], and the guild-enter list moves from screens[3] to screens[6].

Some things still need a look before this can pass. The main view's editor may not refresh after the save at the moment. The test harness's "type" command has to reach the input field's text. The guild_notice_num_limit entry has to actually read as the message above once the argument is filled in.